Flying AI dinos have three related bugs. A dino with no other dino in its group never throws its projectile. A group leader that dies or is cleared gets disabled right away, so it can no longer report that its wave has finished. Destroyed dinos stay in the shared list of AI dinos and keep being checked. Lone dinos should attack, leaders should still report the end of the wave, and destroyed dinos should drop out of the list.

The throw decision starts projectileIsFree at false and sets it only while looping over other entries in allAIDinos that share this groupID. A dino with no group mate never enters that branch, so it never switches to THROW_OBJECT_AT_DINO. I'll track whether any group mate was found and let the throw go ahead when none exists. I'm not changing the per-mate timing rule, where the last dino checked decides the result. That keeps the fix narrow. Stale entries in allAIDinos make this worse: a destroyed dino can still count as a group mate and skew the check. So I'll add an OnDestroy that removes the dino from the static list. I'm also assuming the cast of allAIDinos[i] stays valid once dead entries are gone.

In the death/cleanup branch the component disables itself. Its transform.position.Set call only acts on a copy, so it does nothing. Disabling a leader, meaning one with waitForTeamToFinish set, stops the Update that reports the wave's end. I'll skip the disable in that case and leave the leader enabled until its group list is empty. The tests should check three things: a dino alone in its group throws, a dead leader still signals the end of its wave, and destroyed dinos disappear from allAIDinos.